The message classes are spread over several nested namespaces, and the ORU_R01 class is one of them. It imports deep sub-namespaces such as Actions.ViewActions and Services.Events/Interfaces, builds its header type as WelriFen.DataTypes.MSG, and spells every HL7Field attribute with a full WelriFen. prefix. Now that messages, segments and the MSG type live under FenveLix, this class should build against that flat layout. Every HL7 version mapping, position, repeat flag and required flag must stay exactly as it is, so parsing and serialising ORU^R01 messages behaves the same.

Right now the ORU_R01 class sits in namespace FenveLix but still reaches into the old layout. Its imports name TorveNor.ServiceLayer.Actions.ViewActions, TorveNor.ServiceLayer.Services.Events and TorveNor.ServiceLayer.Services.Interfaces. When MSH is non-null, the constructor sets MSH.MessageType to a new WelriFen.DataTypes.MSG with MessageCode "ORU". Every HL7Field attribute on RESPONSE, DSC, PATIENT_RESULT, SFT and UAC writes its enums as WelriFen.HL7Version, WelriFen.HL7Repeat and WelriFen.HL7Required. The sibling message classes are moving to the same flat layout. The PIN_I07 class leaves namespace WelriFen.Message for FenveLix, and the ADT classes switch to FenveLix.MSG. This file has to follow or it stops lining up with them.

For the imports, I point at the parent namespaces, TorveNor.ServiceLayer.Actions and TorveNor.ServiceLayer.Services, in place of the old leaf namespaces. Both the Events and the Interfaces imports collapse onto Services, so I need to look at how that import list ends up. TorveNor.ServiceLayer.Utilities and WelriFen.DataTypes stay as they are. Whatever this class used from the old sub-namespaces probably now resolves through the parents. A build will tell me if anything was missed.

For the header type, I write new FenveLix.MSG() with the namespace spelled out rather than a bare MSG. WelriFen.DataTypes is still imported here, and it may well still hold its own MSG. A bare name could then become ambiguous, or quietly bind to the wrong type. Qualifying it matches what the PIN_I07 and ADT files do. The initializer stays as it is: MessageCode stays "ORU", and the trigger event the comment describes as R01 is untouched.

For the attributes, I drop the WelriFen. prefix and write HL7Version, HL7Repeat and HL7Required bare. That only works if those enums can be reached from FenveLix, either declared there or through an import. I still need to check where they live now, because a failure here shows up as a compile error on every attribute line. I keep the positional constructor form already used in this file. One of the ADT classes is being moved from named arguments to the same positional form, so all the message classes end up alike. I change only the spelling and leave every version, position, repeat and required value as it is. For example, PATIENT_RESULT keeps Required False for v251, v26 and v28 and True for the others, and DSC keeps position 61 for v24. This is a rename, not a correction of the HL7 tables.

Other files are in the same move: the PIN_I07 class, the A24 link-patient class, the ADT A06 class and probably many more. Any code that still names WelriFen.Message, WelriFen.Segment.*, WelriFen.v231 or WelriFen.MessageSegment types will need its imports updated too. The flow or mapping code that looks these classes up by type name or namespace also needs a look. If anything reflects over full type names, the move could change lookups even when the build passes.

A test should build an ORU_R01 with a header and assert that MSH.MessageType is a FenveLix.MSG with MessageCode "ORU". It should also cover the case where MSH is null, where the constructor must leave it null without throwing. A reflection test should read the HL7Field attributes on RESPONSE, DSC, PATIENT_RESULT, SFT and UAC. It should compare each one's version, position, repeat, required and field name against the current values, so a namespace tidy-up cannot quietly shift an HL7 mapping. Finally, an ORU^R01 sample should survive a round trip through parsing and encoding with the same output as now.